The item-play test checks that the Shrink state restores the hero's size when it wears off, but nothing covers monsters. A wolf that is shrunk should also return to the size its prefab ships at once the state ends. Without a check, a monster left permanently small, or restored to the wrong scale, would go unnoticed.

The test loops over Chaos, Charm and Shrink on the hero. For each, it loads the state, waits 1.2 s, and asserts the state and its runtime data are gone. Afterwards it compares the hero's localScale with the size it saved before. Shrink is asserted to set the hero's x scale to 0.5, but only the player is exercised. A monster's restore path may differ, probably because a monster's starting scale comes from its prefab rather than a fixed value.

I place a wolf from "Monsters/Wolf" away from the hero so it stays out of the fight. In the Shrink iteration I load the same state on it at level 1, and the existing wait lets it expire too. I don't record the wolf's scale before shrinking. I compare against the prefab loaded through Resources, so the test pins "back at the shipped size." That also catches a wolf that was wrongly scaled from spawn. The assertion needs the state to have fully run out on the wolf within the same wait, since it is applied at the same moment as the hero's.